Five test classes (prizes, matches, chat, safe box, rooms) each build their own test account by repeating the same start-server, lock and create steps, with differing random ranges and nick rules. I want one shared, consistent way to make such accounts, so the copies stop drifting apart.

Right now each test class has its own static Player. Each one calls Program.Start, takes Conn.Sync, calls Accounts.Create with a prefix plus a random number and the 1, 1 arguments, then sets coins or other fields. The copies have drifted. Chat and room draw from 10000–99999, while the others draw from 100000–999999999. Prize and box use a fixed nick, match uses "m", and chat and room use a letter plus the digits. Room alone accepts an explicit id.

I'll put one helper on Client that takes the prefix, the md5 password, a setter callback and an optional id. The setter runs inside the lock, so each field is still set before any other thread sees the account. Passing a callback fits better than adding parameters for every coin slot, because each suite sets different fields. The helper always uses the wide range and builds the nick from the prefix's first letter and the digits. That changes the nicks for prize, box and match, and widens the range for chat and room. The prefix has to be non-empty. The existing tests should pass unchanged, and room tests that pass their own id must still get that id.